The NFS-e form's handler for service replies no longer lines up with the TelriNia library. It compares the reply's method against names the library's method enum probably no longer has, and the bare `Enums` reference may be ambiguous. The form should build again, and replies to issuing, querying and cancelling a note should each reach their own status handling.

Right now the reply handler saves `DF.Status` into `StatusAtual` and then branches on `e.Metodo`. It checks against `Enums.Metodo.Enviar`, `Consultar` and `CancelarPorReferencia`. In the send branch, any reply other than processando_autorizacao sends the note back to NF and shows the reply as an error. The query branch looks for "autorizado", and the cancel branch looks for "cancelado". The enum members I now have to match are `EmitirNota`, `ConsultarNota` and `SolicitarCancelamento`, so each branch needs the new name. The logic inside each branch stays as it is.

`Enums` is written unqualified, and the file imports several namespaces, including `GENOMA.UserGeral` and `zFerramentas`. Another `Enums` type probably lives in one of them. I'll add a using alias that points `Enums` at `TelriNia.Geral.Classes.Enums`. The sibling form spells out the full name every time, but an alias keeps these comparisons short and makes the name resolve to one place only.

The same library alignment also touches the cancel-reason and status names in the sibling form, so both need to build together. A test should check that each of the three methods reaches its own branch. It should also check that an issue reply other than processando_autorizacao returns the note to NF, and that an accepted issue reply sets the status to PR.